The engine-link tests set up and collect engine reports by hand. One test points the engine at a fresh report folder through local settings, initializes reports, runs its actions, asks for generation and loads report.xml. Upcoming build tests need exactly the same round trip to check the build problems the engine records. Copying that sequence into every test class invites drift and makes the tests hard to read. Test authors want one shared way to say "run these actions against the engine and give me the resulting report" and get back the parsed XML.

Today SetupProblemWithInvalidSeverityIsReportedAsError does everything itself. It creates a folder with TestFiles.NewFolder. It calls LocalSettings on a parsed command line whose -report points at that folder. It sends InitializeReportsRequestMessage, reports the two setup problems through SetupProblemReporter, and sends GenerateReportRequestMessage. Then it loads report.xml from the folder. None of this depends on EngineLinkTests, and the new BuildTests class will need it too, to wrap SolutionBuildUtil.BuildSolution.

EngineFixture owns the engine process, so I am giving it a Report(Action) method that returns an XDocument. The fixture has no command-line wrapper, so it does not go through the test's LocalSettings helper. It sends a LocalSettingsRequestMessage directly, with "report.location" set to a new folder. Then it initializes, runs the action, generates, and loads report.xml. I could have kept a static helper inside EngineLinkTests, but the fixture is the natural home for anything both test classes share.

EngineLinkTests now has to keep the fixture in an _engine field, beside _process. The test body shrinks to a call to _engine.Report with the two reporter calls, plus the same assertion on "odd severity:2:detail" and "plain info:0:". Two things still need a look. First, whether the LocalSettings helper and the Timeout field are still used elsewhere in the class. Second, that sending "report.location" directly does what the -report option did. The existing assertion covers that second point: if the report is not written to the new folder, loading it fails.